When a profile has linked numbers and one of them is unlinked on the server, configuring a home-screen widget and then tapping refresh can show the "switch to main number" dialog more than once, stacked. The user should get that offer exactly once, and accepting it should open the main number. Probably any screen built on this fragment base that is started more than once before it is destroyed has the same problem: its reactions to errors and user switches repeat.

In OnStart the fragment clears ExceptionThrown and IsSwitchToMainUser, then subscribes to IsSwitchToMainUser and AppException through WhenAnyValue, adding both to Subscriptions. That list is disposed only in OnDestroy through Unsubscribe. A fragment can be stopped and started again without being destroyed, for example when the user moves through the account list and widget configuration. Each restart probably adds another pair of live subscriptions while the old pairs keep running. So when the view model sets IsSwitchToMainUser, every pair reacts, and that would explain the duplicate dialogs.

My fix is to give the start-time subscriptions their own CompositeDisposable and clear it in OnStop, so their lifetime matches OnStart and OnStop. I use Clear, not Dispose, because Clear disposes the contents and leaves the container usable for the next OnStart. A disposed CompositeDisposable would dispose anything added to it straight away. Moving the subscriptions to a create-time hook would also avoid the stacking. But I want the flags reset on every start before subscribing, because WhenAnyValue emits the current value at once, and an old true or an old exception would fire again. Subscriptions added elsewhere stay in the existing list until OnDestroy, and I update the comment there to say so, and the one on OnStart to say that its subscriptions end in OnStop.

The test should sign in, open a widget configuration over a linked account, unlink a number on the server, and tap refresh. It should then assert that exactly one dialog is on screen and that its first button leads to the main number's title. The test needs the server helper in the account tests, so Server becomes internal instead of private.